In Buff_Value_12's blocking check, the two ChessConfig locals are called index and targetindex. Neither holds an index: one is the config of the chess that must be eaten first, the other the config of the chess being targeted. They need names that say what they hold, so the tip-building code reads correctly, with no change in behaviour.

When the kill count is short, this branch looks up two ChessConfig records through GameConfigDataBase.GetConfigData. One is keyed by killwho, the other by MiddleButton.chess.Id. Each record's Name is split on '|' and its first part goes into the "需要吞噬…後才能吞噬…" tip, which shows through UIManager.instance.ShowTips before the method returns false. The name index suggests an integer position, which hides that it is the prerequisite chess's config. targetindex has the same problem. I'll rename them to killwhoConfig and targetConfig so each name matches its lookup key, and leave the lookups, the string concatenation and the ShowTips arguments exactly as they are.

Both variables are locals used only in this block, so no other code refers to them. The same kind of renaming is going on in several sibling classes, and I'm keeping this one just as narrow. I'm not adding null checks or changing how the message is formatted, since that would change behaviour. A test only needs to confirm that the tip text is identical for a given killwho, target Id and killMax, and that the method still returns false in this branch.